The PLC driver code has redundant casts in a few spots. The percent-complete calculations during recipe transfer cast NumBlocks to double even though the numerator is already a double literal. The worker timer calls wrap the constant 500 in an int cast. These add noise for readers and invite confusion about intent. Remove them without changing any computed value or timing.

In the recipe transfer code, the progress value is computed as 100.0 divided by NumBlocks, then multiplied by a step count. NumBlocks is explicitly cast to double first. Because 100.0 is a double literal, C# already promotes NumBlocks to double before dividing, so the cast has no effect on the result. The flag-progress formula has the same redundant cast. The existing comments describe the rounding behaviour: 12.5 rounds to 12 and 37.5 to 38 with 8 blocks, and flags report 80 then 100 with 5 blocks and 2 flags. Those results depend only on double division and Math.Round, so they stay the same. The timer start and ReStartTimer paths pass (int)(500) as the due time. 500 is already an int literal, so that cast does nothing either.

I'm removing only the casts that have no effect. I keep (int)SpeedMode, because SpeedMode is probably an enum and needs the explicit conversion to pick the int overload of Change. Removing it would likely not compile or would select a different overload. I'm not reworking the progress math into integer arithmetic, because that would change the rounding the comments document. The build should be unchanged. Any existing tests should still see 12, 38, 80 and 100 at the documented steps, and the timer should still fire after 500 ms.